The method that loads a saved operation structure from a local file uses placeholder-style names such as fs2 and buf2. They suggest a second or duplicate stream when there is only one. Rename them to plain descriptive names so the loader is easier to read, with behaviour left exactly as it is.

The loader returns null when the file doesn't exist. Otherwise it opens a FileStream in FileMode.Open, wraps it in a BinaryReader, and reads fs2.Length bytes into buf2. It closes the reader and then the stream, and passes the bytes to ChangeByteToObject. The logic is fine. The trouble is only that the "2" suffixes hint at a first stream or buffer that isn't there. The same cleanup is going on elsewhere in usb_hid, where names like resArr2 and a become pnpIds and comma. So I'll rename fs2 to fs and buf2 to buffer and keep everything else as is.

I'm deliberately not switching to File.ReadAllBytes or using blocks here. That would change how the stream is released when the read throws, and this pass should be a pure rename. I need to check that no other local in the method is already called fs or buffer. A test should confirm that a missing path still returns null and that a saved file still round-trips through ChangeByteToObject.